On the board the tree's stem and its branches are meant to render differently: the stem with its own texture and lighting, the branches with their alpha map and brighter light. Today whichever settings are applied last win, so the stem takes on the branches' texture and lighting. The text drawn at the quarter-screen point is also placed too low, because its vertical position follows the screen width. On a 1280 by 720 view it starts at (320, 320) instead of (320, 180). Both should look as intended, with the stem keeping its own texture.

Both bumpEffect and branchAlfaEffect are loaded from "Content/Shaders/Shader" through Engine.Content. The ContentManager caches assets by name, so the second Load hands back the same Effect object. The branch block's values for xLightDir, AmbientIntensity, InverseWorld and its textures then overwrite what was just set for the bump effect. Anything still holding the first reference, probably the tree stem's custom effect, renders with the branch settings.

I could load the shader through a second ContentManager, or reapply every parameter before each draw. Cloning the loaded effect for branchAlfaEffect is the smallest fix and keeps the cached instance as bumpEffect. A clone copies the current parameter values, which at that point are bumpEffect's. Any parameter the branch block doesn't set explicitly inherits the bump values, and I think that's acceptable. The clone isn't owned by the ContentManager, so unloading content won't dispose it. If this setup can run more than once, a new clone is created each time. Both points still need a look. The comment above the loads should say a clone is taken rather than describe the overwrite.

The textPos fix is separate. The Y coordinate uses Viewport.Width / 4, and it should use Viewport.Height / 4. On 1280 by 720 that moves the start to (320, 180), and I'll update the comment to match. A test should fetch the tree stem's customEffect and assert that its "Texture" parameter is still the same object as colorMapTex after the branch setup has run. That pins down that the two effects no longer share state. Checking the text position is cheap if the field is reachable from the test.